The search and connection class is noisy to read and to build. Several catch blocks copy the exception into a second local variable that does nothing. Some methods declare objects they never use. SqlConnection is written with its full namespace in places where the short name already works. The compiler warns about the unused locals, and readers waste time working out whether these leftovers matter. I want the class tidied so that these warnings go away and the code reads plainly. Connecting, the ISBN checks and the search results must behave exactly as they do today.

The class connects through objCon, which SetConnection and SetConnectString both set. It then runs lookups such as VLB_Check_ArtikelVK and SEARCH_ISBN, plus several KNV and VLB search paths. Each search path fills TMP_Artikel_SucheErgebnis and then links the hits to existing articles with an UPDATE on EAN = Artikel.ISBN. Across these methods the same leftovers keep appearing. Catch blocks do `Exception e = ex;` and then either use e or ignore it. VLB_Check_ArtikelVK creates an SqlCommand at the top of the method that it never uses. SEARCH_ISBN creates a Collection, objRetCollection, that nothing reads. And where objCon is built, the code spells out System.Data.SqlClient.SqlConnection in full, even though SqlConnectionStringBuilder and SqlCommand sit right beside it unqualified. That means the namespace is already imported.

None of this changes what happens at runtime. It produces unused-variable warnings and makes the reader stop and ask whether e or the extra objects are needed for something. So the fix is purely cosmetic, and I want it to be provably behaviour-neutral.

For the two catch blocks that show a message box, I pass ex.Message straight to Interaction.MsgBox with the same MsgBoxStyle.OkOnly and null title, and drop the copy. For the catch blocks that only made the copy and did nothing else, I keep the catch but change it to `catch(Exception)` with no variable. I could keep the variable name and leave the body empty, but that would only swap one warning for another. The explanatory comment in the KNV loop's catch stays where it is, because it describes what happens after an error. I keep each try/catch in place, so every method takes the same path as before when an error occurs. Only the unused binding disappears.

I remove the unused SqlCommand in VLB_Check_ArtikelVK and the unused Collection in SEARCH_ISBN. Before I delete the one in VLB_Check_ArtikelVK, I need to confirm that nothing later in that method refers to objCommand. The compiler will catch it if something does. SEARCH_ISBN keeps its own objCommand, because that one is clearly used for the UPDATE. Constructing an empty SqlCommand or Collection has no side effects, so dropping them costs nothing. The shortened `new SqlConnection(...)` resolves to the same type through the existing using directive. I should double-check that no other SqlConnection type is in scope that would make the short name ambiguous. The comment above the SetConnection constructor call about the builder and the unopened connection still applies unchanged.

I deliberately leave everything else alone. That includes the Open and Close pattern, the string-built SQL, the order of the searches and the handling of swallowed errors. Mixing behaviour changes into a cleanup would make it much harder to review. Any of those would deserve its own change. No other file should need to change, since only private locals and a type spelling are affected. Public signatures stay the same.

To verify, the class should build with the unused-local warnings gone and no new ones. The existing search behaviour should be exercised as before. A failing connection string should still show the same exception message through MsgBox. An ISBN search should still fill and link TMP_Artikel_SucheErgebnis for the current SqlProgID() exactly as it does now.